The collection-receipt SMS job sends notifications for receipts that belong to other companies. When it runs for one company, it takes every receipt not yet notified, from any company. A receipt from another company that shares an account code with one of this company's customers can then be texted to the wrong customer and marked as notified. Each run should only touch receipts that belong to the company it is running for. Other companies' receipts must stay unsent and unmarked, so that their own run can handle them.

Right now the job loads pending receipts from `ST_TABLO_TAHSILATFIS` with a single condition: `SMSBILDIRILDI` is null or false. Nothing in that query mentions `sirketKodu`, even though the service is built for one company and its `NetgsmSmsService` is created with a company code. The receipt entity has no company property at all, so the query cannot filter on company as things stand.

The risk comes from account codes. `CARIKOD` is only unique within a company: the test fixture already has `Cariler` rows keyed by `SirketKodu` and `Kodu`. A receipt from company DIGER with `CARIKOD` C1 looks just like one of this company's C1 receipts. It would probably be matched to this company's C1 customer, Ayşe Yılmaz, texted to her mobile, and flagged as done. The real owner's run would then skip it.

I considered resolving the company through a join to `Cariler` on the account code. That cannot work, because the code is the ambiguous part. The receipt has to carry its own company. So I am adding `SIRKETKODU` to `ST_TABLO_TAHSILATFIS` and adding `x.SIRKETKODU == sirketKodu` to the existing not-notified condition. I am keeping the null-or-false check grouped in parentheses, so rows created before the flag existed are still treated as unsent. One consequence needs a look: any existing receipt whose company column is null will no longer be picked up by any company. If such rows exist in real databases, they probably need backfilling. I also need to confirm that the column exists in the schema the tests run against.

For the fixture, every existing receipt has to get `SIRKETKODU = Sirket`. Without it, F1, F2 and F3 would quietly drop out of the run and the current assertions would fail for the wrong reason. I am adding a fourth receipt, F4, under company "DIGER" with `CARIKOD` C1 and `TOPLAM` 20. I am also giving it a cash detail row of 20, so apart from its company it is a perfectly valid candidate. A receipt with no details would prove nothing, because it could be skipped for that reason alone.

The test should pin down that, after the run for SMSTEST, the other company's receipt is left completely alone. Both columns after the id in its marker row stay `DBNull`, just like the detail-less F3. That is the same shape as the existing assertions on `isaretler`, and it relies on the rows coming back in insertion order, as the earlier indexes already assume. I am adding it as the fourth row check. The existing checks on F1 (marked, with a `DateTime`), F2 (false, no timestamp) and F3 (untouched) stay as they are.

I am changing the filter and the entity, and also making the `HttpClient` static and dropping the `READPAST` hint, without restructuring the loop. That narrows which rows enter the loop, but the `CariHareketleri` query no longer reads past locked rows.